The input-cleaning helper in the reports controller uses cryptic local names (`st`, `rex`), so it is hard to tell what each step does when reading or reviewing it. The locals should have descriptive names, and the helper's output must stay exactly the same.

The helper returns an empty string early in some case. Otherwise it encodes the input to iso-8859-1 bytes and decodes them back. It then trims the result and doubles single quotes. Finally it builds a `Regex` from a pattern written with slashes and `/ix`, and replaces matches with that same literal text. The names `st` and `rex` say nothing about the byte round-trip or which pattern is meant. I rename them to `latin1Bytes` and `execPattern`. Both are locals, so nothing outside the method sees the change. The other files in this change probably get similar clean-up.

I keep this change to naming only, so any change in behaviour can be reviewed on its own. The unusual form of the regex is unclear and needs a separate look. A test should pin the current outputs: trimming, quote doubling, and characters outside Latin-1, which probably come back as `?`.